In the login settings loading code, the value read for the "autologin" key is held in a variable named after clearing the SD card. In the QR-code cropping branch for 16:9 images, the crop rectangle uses names like "width", "height" and "weight" for what are really its left edge, top edge and side length. These names mislead anyone reading or maintaining the code. I want the names to describe what the values actually are, with behaviour unchanged.

When the form loads its settings, it reads "autologin" from the "LoginDetial" section into strINIClearSDCard. If that value is not empty, it parses it into ActiveLogin and checkBoxAutologin.Checked. The name was probably copied from an SD-card setting, and it suggests the wrong setting is being read. I'll rename it strINIAutoLogin at its declaration and at all three uses: the empty check and the two bool.Parse calls. I'll keep the INI section and key strings exactly as they are, "LoginDetial" misspelling included. Those strings have to match the files users already have, so only the local variable changes.

In the QR decode path, when fRatio is between 1.77 and 1.78, the code crops a square out of bitmapToRead to cut off the hint text above the code. The first value (0.28 × Width) is the X offset, the second (0.2 × Height) is the Y offset, and the third (0.44 × Width) is used for both the rectangle's width and height. Calling those width, height and weight hides the fact that the crop is a square placed at an offset. I'll name them left, top and side and keep the same expressions and the same argument order to Rectangle. That way the pixels cropped and passed to img_tailor and reader.Decode stay identical. These are local renames only, so nothing else in the project needs to change. Any check of behaviour should confirm that an existing INI with autologin set still ticks the checkbox, and that a 16:9 screenshot decodes the same as before.